In the order-count view models, the handler for the trades counter's HandleTBEvent is named Hsg_HandleTBEvent. That name does not tell a reader which object it listens to. It should be named after the tradesCountImp field it serves, so the wiring is clear and consistent across the view models.

Today OrderManageWaitToPayCountListModel creates a com.norvalia.belrivia.TradesCountImp in its constructor and hooks HandleTBEvent to a private method called Hsg_HandleTBEvent. That method marshals each event onto Deployment.Current.Dispatcher and switches on e.m_EventId. Where the "Hsg" prefix comes from is unclear, and it hides the link to tradesCountImp. Sibling view models use the same name for the same handler, so I am renaming it everywhere to the conventional fieldName_EventName form, tradesCountImp_HandleTBEvent. I am not introducing any new abstraction.

This is a pure rename. Behaviour, including the dispatcher hop and the single subscription per instance, must stay identical. The subscription and the declaration have to change together or the code will not compile. The method is private, so nothing outside the class binds to it here. I should still search the project for any remaining Hsg_HandleTBEvent references, such as XAML or reflection-based bindings. No new test is really needed. A build plus an existing FetchData-to-event path is enough to confirm the handler still fires.